The tee and cross duct classes in WelviVio.Temp, and the duct calculation classes around them, no longer build against the current shared MEP library. The math helpers they call, the duct shape enum member they use, and some parameter names they pass by name have all changed, so the project cannot produce a working duct-system calculation. Please bring this code up to date with the library so it builds again. Behaviour must not change: coefficient overrides, the equal-angle special cases, the default 800 × 320 rectangular ports and the attached-coefficient routing should all work as they do now.

This file holds the duct tee and the four-way cross. The tee's SideCofficient getter returns the user override unless it is zero, and then falls back to the calculated m_SideCoefficient. The straight and side coefficient calculations short-circuit to fixed values when Angle equals SideAngle. The straight case uses the default tolerance and the side case uses 0.01. The recalculation step only computes a coefficient when the matching user value is zero. Cal attaches the side coefficient to the side host with a part index of 1. The cross does the same for its second branch with part index 2. All of this goes through Utility.IsZero and Utility.IsEqual, builds default ports with HYShapeProfile.Rectangle, and passes partIndex and currentIsCombine as named arguments.

None of those names fit the library as it is now. The comparison helpers live on WelviVio.MEP.HYMathUtility. The rectangular shape member is Rectangular. AddAttachedObject spells its parameter PartIndex. The sibling classes have the same problem: straights, fittings, terminals and the specification cache still use Rectangle, ERectangle, Circle or Rect, or they import namespaces such as WelviVio.MEPHVAC.Duct that are now stale. So this is one build break that reaches across the Temp folder, and I fix it file by file.

For the helpers I write the fully qualified WelviVio.MEP.HYMathUtility at each call site and do not add a using directive. A bare Utility no longer resolves against the library. Qualifying the call keeps the lookup unambiguous whatever other usings these files pick up later, and the same form works in the sibling file, where FlowEqual needs the same change. The named argument for AddAttachedObject only has to match the new spelling, PartIndex. The values 1 and 2 stay the same, because the SetCoeffient dispatch depends on them.

The call to Hydrokinetics.HeLiuSanTongDragLocalIndex is less certain. The name currentIsCombine no longer resolves, so I pass false by position in the last slot. That only keeps the meaning if the flag is still the parameter right after the two angles. I still need to check that signature before I trust the change. If a new optional parameter came in ahead of the flag, the false would land in the wrong place and nothing would complain.

Edge cases: the zero-means-no-override rule has to survive as it is. A user still cannot force a coefficient to exactly zero, and the comments already say so. The two angle checks keep their different tolerances. The 0.01 passes through unchanged, but the straight check depends on whatever default HYMathUtility.IsEqual uses. That default may not match the one the old Utility used, and I still need to check it, because a change there would shift which near-equal angles count as a symmetric split. The same question applies to IsZero near zero.

A test should pin down the following. A tee with a zero user side coefficient reports the calculated value. A nonzero override wins. With Angle equal to SideAngle on a round tee, the side coefficient is 1.0. A newly built tee or cross has a rectangular 800 × 320 port. After Cal, the cross's second-branch coefficient is attached to plSide2 with part index 2 and the tee's side coefficient to plSide with part index 1. A regression check on the converging-flow path of the cross would confirm that the last positional argument still means "not combining".